When a MacBinary file's resource fork does not actually hold a resource fork, the decoder still passes the bytes on as a resource stream. A file whose resource fork is invalid should instead expose an empty resource stream.

In the decoder, the method that builds the resource stream takes its offset from GetRezFork() and its length from mRezLen. It blanks the range only when the offset or the length is negative. GetRezFork returns 0 when it cannot find a real resource fork, and 0 passes that check. So the SuperStream is built over whatever bytes sit at offset 0, and those are handed on as if they were resource data. I don't want to change GetRezFork's return convention, since other callers probably rely on it. I'll tighten the guard in the caller so that an offset of 0 or below counts as not found. That works because a real resource fork can't start at 0 behind the MacBinary header.

The test builds a MacBinary with a 10-byte data fork and a resource fork that is plain ASCII text. It decodes the file and asserts two things: that it is not reported OK, and that RezStream has length 0. The existing cases, such as a resource fork longer than the file and a negative data fork length, should still fail as they do now.